The barcode status query form has local variable names that mislead readers. The DataSet results are called `da`, which reads like a DataAdapter. The wait window is just `f`. The export timer builds a one-use string `t1` that looks like a time but holds text. A related form's `Delete(long ...)` parameter carries an `s` prefix, as if it were a string. I want these names to say plainly what they hold, and I want no change in behaviour. The goal is to make the code easier to read and review without anyone second-guessing the types.

Here is what the form does today. `Sub_AddBillTypeList` runs `h_p_WMS_BarCodeReport_BillType` into a DataSet named `da`. If that set is null or its first table has no rows, it shows "获取单据类型失败" and returns. Otherwise it adds "全部" first and then each `HBillTypeName`. `Display` runs `h_p_WMS_BarCodeStatusQuery_New` with the assembled `sParam`, warns when the result is null, and binds `grdMain` to `Tables[0].DefaultView`. It then hands the same set to `Gy_BaseFun.GetTotalCols`. The query handler shows an `Xt_Wait` named `f`, pumps `Application.DoEvents`, calls `Display`, and then closes and disposes `f`. The Excel export measures a `TimeSpan` and puts `TotalMilliseconds` into a string `t1` just to concatenate it into a message box.

None of this is broken. The trouble is only in the reading. `da` is the usual shorthand for a data adapter, so anyone skimming `da.Tables[0]` has to stop and check the type. `ds` matches what the variable is. `f` tells nothing about the form it holds, while `frmWait` names its role next to the `Xt_Wait` type. `t1` is used exactly once, so inlining the expression removes a name that suggested the wrong type. In the other form, `Delete(long sItemID)` uses an `s` prefix for a `long`. `lItemID` fits the Hungarian style the surrounding code already uses.

I am keeping this strictly to renaming. There are other tidy-ups I could reach for. The wait form could be wrapped so it closes even if `Display` throws. `Display` also initialises `ds` with `new DataSet()` and then overwrites it once `sParam` is built, without using it in between. Each of those changes behaviour or invites debate, and a naming pass should be reviewable at a glance. So the control flow, the checks and the order of calls stay exactly as they are. The inline comments about "全部" staying at index 0 and about the grid binding stay true as written.

The main risks are a missed reference and a name clash. The compiler will catch any leftover `da` or `f`. A clash is quieter: if the class already has a field called `ds` or `frmWait`, the new local would shadow it without complaint. That still needs a look before I commit to the names. The export message must keep its exact text, "将此工作表导出为excel共耗时：" followed by the milliseconds and "毫秒". Concatenating `ts.TotalMilliseconds.ToString()` directly gives the same string `t1` held. In `Delete`, the SQL text is built from the renamed parameter the same way as before.

Since behaviour should not change, there is nothing new to assert in a test. The useful check is a clean build plus a short manual pass that pins down the existing behaviour. The bill-type combo should show "全部" first, followed by the returned names. A query should show the wait window and then close it once the grid fills. The totals should still appear. The export message should keep its format. Deleting an item should still remove the rows matching its `HItemID`.